The WaitProgress control turns its repeat speed, given in seconds, into animation key times by multiplying by a bare 10000000L literal in two places. That number is hard to read and easy to mistype, so readers have to take it on trust. The conversion should state its meaning plainly and stay exactly as it is now, so the animation timing does not change.

When the repeat-speed property changes, the callback sets the second key frame's KeyTime to half the new value in seconds. It does this by dividing args.NewValue by 2 and multiplying by 10000000L to get ticks. The code that builds the animation does the same sum for xs2, working from RepeatSpeed and adding the result to ts. Both places depend on a literal that is right, since there are ten million ticks in a second, but nothing in the expression says so. The nearby comment ("1.5 s, which is 15,000,000 ticks") helps only a little. I'll replace the literal with TimeSpan.TicksPerSecond, which is the same long value.

I'm not switching to TimeSpan.FromSeconds, even though that would be easier to read. It rounds differently from the current truncating (long) cast, and the goal is identical behaviour. Keeping the double-times-long expression and the cast means every value, fractional seconds included, turns into exactly the same tick count as before. The other files in this cleanup, an unused local and a stray semicolon in the message box code and a renamed variable in VisualTreeSearch, are separate tidy-ups. A test only needs to check that a known repeat speed still produces the same KeyTime as before.